Several tests feed characters to the game's text fields by reflecting into the window's private OnTextInput method, and each copies the same reflection boilerplate. Typing text should be one shared, easy step on the test host, so tests stay short and consistent.

Today the client-connect test looks up GameWindow's non-public OnTextInput through reflection. It then loops over "bad..ip", invoking the method once per character through host.Run, and steps one frame after each character. The two translation-browser tests carry their own copies of the same lookup, and one of them defines a local Type helper. I'm moving this into a single Type method on the host that holds the MethodInfo in a static field. It delivers the whole string inside one Run call, the way a keyboard would hand the characters over.

For the client-connect test this changes the timing. The characters now arrive together in one Run, with a single frame after them instead of a frame per character. I expect the text input to buffer them all the same, so the test keeps the same checks and should still behave the same. That needs confirming: after pressing Enter it should still reach "Could not connect to server!" and raise no fatal error.